Character-to-glyph mapping for text drawn in a font is inverted. Extra masked bits get ORed into characters for non-symbolic fonts, while symbolic fonts get none. Symbolic fonts therefore pick the wrong glyphs and ordinary fonts can map badly. The adjustment should apply only to symbolic fonts.

Right now the text routine reads the flag Source.edtfqt.tmrnof.rbhrnm into a local named useRawCodes. When that flag is false, it ORs the source's masked bits (Source.edtfqt.tmrnoo.rbhrqx masked with a constant) into each character before lookup. The flag actually says whether the font is symbolic, so the condition is backwards. Symbolic fonts need the extra bits to reach their glyph range, and regular fonts should look characters up unchanged. The misleading name probably helped the inversion go unnoticed. I'll rename the local to isSymbolic, drop the negation, and fix the comment so the meaning is plain.

The sibling glyph-table builder has the same inverted `!isSymbolic` test, so I'm flipping it in step. Otherwise the two paths would disagree about which characters get extended. A test should render a symbolic font and a standard one and check that each character resolves to the expected glyph, with the bits added only in the symbolic case.